When a Facebook video post finishes, nothing reports the result back to the rest of the app. The UI cannot tell the user that the post went through or show why it failed. The Facebook code needs a way to report a message and a failure flag to whoever is listening.

The FB static class holds the Facebook logic, including the ExtendedPermissionsNeeded constant for publish_stream. The YouTube search code calls FB.PostVideo when a video is picked from the selection form. The YouTube side already reports "no results" through a static event that carries YouTubeEventArgs with a Message. Facebook has no matching event-args type, so a post's success or failure has no way to reach the form. I'll follow the same pattern: an internal EventArgs subclass in the same namespace with an internal Message string and an internal bool Error. Using one type with a flag, rather than separate success and failure types, keeps subscribers simple.

The args type does nothing until the FB class exposes an event and PostVideo raises it on both paths. That likely happens on a background thread, so the handler probably needs to marshal to the UI, as the YouTube code does with Invoke. A test should check that a failed post raises the event with Error set to true and a readable message, and that a successful post raises it with Error set to false.